In the main window, File > Open should let the user pick an .npo project file and open it. The picker should filter on NPO files and also offer an "all files" choice. With a project open, the menu bar has to stay visible and sit above the content together with the toolbar, so neither is hidden or overlapped. Both behaviours need regression tests.

The tests drive frmMain through its menu click handlers by name using the Click helper, which probably supplies the chosen path in place of the real dialog. For Open, I want to check two things. OpenFileDialog1.Filter must be exactly "NPO files (*.npo)|*.npo|All files (*.*)|*.*". After the click, myProject must hold the saved project's single proposed file, "proposed.tbd". If the Open handler or the dialog setup does not do this yet, frmMain has to be wired so the dialog result goes into myProject. The layout check is about the tscMain ToolStripContainer. msMain must be visible, and the TopToolStripPanel must be at least as tall as the bottoms of both msMain and ToolStrip1. That only holds if the menu and toolbar both sit in the top panel, so the designer layout may need to move them there.

One edge case: showing the form fires frmMain_Load, and Load would open the test host's own first command-line argument as a project. So in the test I detach that handler through reflection on Form's Load event before calling Show. I do this rather than changing the product's argument handling. After each test I close the project, and in the layout test I also clear myProject before calling Close. This keeps close-time prompts or save logic from touching temp files. The test creates the project with the New handler in a fresh directory, so it needs no fixtures.